The config reader that lazily loads the "WebPush" configuration section and the configured data type guards both with hand-written Monitor.Enter/try/finally blocks, and it repeats the literal section name in two GetSection calls. That is noisy and easy to get wrong when someone edits it. The goal is a tidier reader with the same behaviour: the same double-checked lazy loading, the same locks, and one authoritative section name shared with the section class, so the two cannot drift apart.

Right now the Config getter checks _configLoaded, copies _configLock into a local, calls Monitor.Enter, and releases it in a finally block. Inside, it checks the flag again and reads the section either through ConfigurationManager.GetSection("WebPush") or through OpenMappedExeConfiguration when a configPath is set. The data type getter follows the same pattern with _dataLock and creates the shared IWebPushData instance through Activator.CreateInstance. The C# lock statement expands to an equivalent enter/try/finally/exit shape, so switching to it keeps the semantics and drops the boilerplate.

The section class already exposes a public constant Name, whose value is "WebPush", and its comment says it is the name ConfigReader passes to GetSection. I'll use WebPushSection.Name in both branches rather than keeping the literal or adding a new private constant here. That way the section class owns the name, and the reader and the section definition cannot disagree. I'll also reword that doc comment slightly, since "the same section name" reads oddly once the reader refers to the constant directly.

Edge cases are unchanged. The inner re-checks under each lock still prevent a double load or a double instantiation. When the section is missing the getter can still return null, and _configLoaded is still set to true. DataType still returns whatever was assigned, which may be null. A test should cover both paths: loading from the default config and from a mapped configPath, where the same section comes back on repeated calls. It should also check that concurrent callers get the same IWebPushData instance.